Several handlers in the SampleLogin page create a fresh, empty DataTable and then immediately overwrite it with a value read from ViewState or from the selected-test grid's data source. The throwaway allocation is wasted work and makes the code read as though the empty table matters. The variable should just be initialised directly from its source, with behaviour unchanged.

In three places the code declares `dt` as `new DataTable()` and on the next line reassigns it. Two of those read `ViewState["AvailableTest"]` or `ViewState["SelectedTest"]` with `as DataTable`, and the third casts `((WebDataGrid)SelectTestGridView).DataSource` to `DataTable`. The initial empty table is never used. `as` yields null on a mismatch, and the later checks for `dt != null` already deal with that, so the placeholder never acted as a fallback. I'll fold each pair into a single declaration with the initialiser. I'm keeping `as` where it already exists and the direct cast in the grid handler, so null and type-mismatch behaviour stays exactly as it is.

The surrounding conditions, the loops over `dt.Rows`, and the `lstSelectedTest` lookup stay untouched. No other code depends on the discarded instance. A quick check should confirm that the handlers still skip work when the ViewState entry is missing, and still process rows when it is present. For the grid handler, a non-DataTable data source still throws inside the try just as it did before.